When the split-face automation is on and a user splits a face that belongs to a free-form feature, the feature should end up holding both resulting faces, not just the original one. This keeps feature geometry intact after Split Faces, so machining operations built on that feature still cover the whole area. We also want a test that guards this behaviour.

Today SplitFaceManager only listens to AfterCommandRun for the Split Faces command. By then the host has already split the face, so the manager does not know which faces were picked as input. Without that, it cannot reliably map feature elements from an original face to the faces that come out of the split. I plan to hook BeforeCommandRun as well, filtered on espCmdSplitFaces. There I follow OnAdd on the active selection set and on every document selection set, so the picked faces are captured as they come in. A Reset routine will unhook those handlers and clear the per-command dictionaries and lists. The constructor, Disable and the before-command handler all call it, so nothing carries over between commands or after shutdown. The after-command logic probably still needs a look to make sure it consumes these collections.

The test turns on SplitFaceAutomationTNG, builds a box and adds its first face to a FreeFormFeature as a part surface. It then runs espCmdSplitFaces through RunHostCommand with that face. It should pin down three things: the body now has 7 faces, the feature has 2 elements, and the element face tags equal the original face's tag plus the new seventh face's tag, compared order-independently.